The tracker self-test hides real failures. When an invoked method throws something other than the expected analytics exception, the error that comes out has lost its original stack trace. The search also keeps going after a method has already passed. Unexpected exceptions should surface untouched, and the search should stop at the first pass.

Right now the loop invokes a method by reflection and catches every TargetInvocationException. Inside the handler it checks whether InnerException is an AnalyticsTest, and if not it runs "throw e". That rethrow resets the stack trace, so a real bug shows up as coming from the test itself. I'll move the type check into an exception filter on the catch clause (when InnerException's type is AnalyticsTest). A wrapper with any other inner exception then never enters the handler and propagates with its trace intact. One quirk: if InnerException were null, the filter's own error just counts as no match, where the old code threw from inside the handler. I should also check whether later catch clauses on the same try now see the non-matching wrappers.

Second, after computing success together with the check that D.analytics_msg is set, the loop carries on. Later iterations could probably overwrite success or the message, so I'll break as soon as success is true. A test should cover a tracked method that throws an unrelated exception and check the original error is reported, and a passing method followed by others, checking it still counts as passed.